Some code comments in the license endpoints point to documentation files ("docs/installation.md", "docs/plugins.md"). Similar comments elsewhere cite internal plan numbers. These references can go stale and mean nothing to readers of the code. Remove them and leave each comment's explanation intact.

Two comments in the license endpoints end with a pointer to a documentation file. One sits above the `/mail` GET route and explains how the platform's own messaging sends mail. The other sits in the status projection and says the plugin's distribution category is the real source, so the operator panel can show it directly. The text before each parenthetical stands alone. The pointers only tie the code to doc file paths that may move or be renamed. The same cleanup is removing "(Plan 31)" and "(Plan 40)" tags from the print endpoint comments, so it is one consistent pass.

I will delete only the parenthetical and keep the sentences unchanged, including their Uzbek wording and line breaks. Rewriting the comments or moving the content into XML docs would go past what is needed. Nothing executable changes, so there is no behavior for a test to pin down. A build is enough to confirm it.